The loops that wire level items and spine items into the scroll delegate use opaque loop variable names, `lvif` and `lvsif`. These should become descriptive names so the code reads clearly. Behaviour must not change, since it is only being tidied for maintainability.

The first loop walks the objects tagged "LevelItem", gets each `LevelItem` component, and chains its handler onto `this.scroll`. The second loop does the same for "LevelSpineItem" objects and `LevelSpineItem.onScroll`. The loop variables `lvif` and `lvsif` say nothing about what they hold. A reader can only tell that they are GameObjects and not components from the `GameObject` type in each `foreach`. I am renaming them to `levelItemObject` and `spineItemObject`. That separates each one from the component local `levelItem`, which both loops use.

I am keeping this to a rename and leaving the rest alone. The reused `levelItem` name in the spine loop is a little misleading, but changing it is a separate matter. The same kind of cleanup is happening in other files, so this stays consistent with them. Each variable is used only inside its own loop, so nothing outside the loop needs updating. No test should notice a difference. A quick check is that the same number of handlers still end up on `scroll`.